While the Organizations tab is open, any selection change inside it reloads the organization metadata. This includes picking a ComboBox value or a DataGrid row. The grid gets reset and the user's selection is lost. Metadata should reload only when the user switches to the Organizations tab.

TabControl_SelectionChanged is wired to the TabControl. SelectionChanged is a routed event, so it also bubbles up from the ComboBoxes and DataGrids inside the tabs. The handler only checks whether the selected tab's header is "Organizations". As a result, every selection inside that tab calls ViewModel.GetOrganizationMetadata() and reassigns OrganizationMetadataDataGrid.ItemsSource. That includes selections in OrganizationMetadataDataGrid itself, so clicking a row triggers a reload that resets the grid. The doc comment describes this current behaviour, and I will update it to match the new one.

The simplest fix is to act only when e.OriginalSource is the TabControl itself and the header is "Organizations". I could set e.Handled on the child controls instead, but that would mean touching every control in every tab. It could also break other listeners. With the source check, switching back to the tab still reloads the metadata. A test should confirm two things: selecting a grid row or a ComboBox item on that tab leaves ItemsSource untouched, and switching tabs still refreshes it.